When a character stops sliding, or when the water slide itself is destroyed, the slide stays subscribed to that character's network object destroy event. Later destruction then calls back into a slide that has finished with the character or no longer exists. The slide should stop listening once it is done with a character.

The slide tracks sliding characters in slidingInstances, keyed by the NetworkBehaviour, with an FMOD sound instance per entry. It probably registers OnNetworkBehaviourDestroyed on the character's networkObject.onDestroy when sliding starts, though I still need to check that. The cleanup loop that runs when the slide goes away stops and releases each sound but leaves the callback in place. The end-of-slide path removes the entry from the dictionary and also leaves it. So a character destroyed later still invokes the handler, possibly on a destroyed slide.

I'll call onDestroy.RemoveCallback(OnNetworkBehaviourDestroyed) in both places, right where the entry's sound is released, so subscription and dictionary entry go away together. In the teardown loop the key may already be a destroyed Unity object, so I guard with the Unity bool check on item.Key before touching networkObject, and null-check networkObject in both spots. A test should destroy a character after its slide ends, and after the slide is destroyed, and assert that the handler does not run.